The value widget has several problems. A read-only tag always shows as a plain label, even when the widget is set up as a read-only button. The value, label and unit width properties read back on a different scale than they were set. The dark-label setting is not remembered. Disposed widgets stay subscribed to their tag's events. All of this should behave consistently.

At present, when a tag is bound and either `myTag.IsReadOnly` or `myReadOnly` is true, the widget always writes `HmiValueStr` into `lbl_Value`. That overrides the read-only-button mode, so I am adding `!myReadOnlyButton` to that condition. With the flag set, the widget then falls through to the other display path. The getters for the value, label and unit proportions return `myValuep`, `myLabelp` and `myUnitp` as stored. The setters probably scale the incoming percentage by 0.01 before `reflowDisplay()`, so reading a property back gives a fraction, not what the designer entered. Dividing by 0.01 in each getter restores the round trip without touching the layout math that uses the stored fractions. I still need to confirm that the setters really multiply by 0.01.

The dark-labels setter calls `applySkin(value)` and then re-applies `Colorize`, but it never stores the value. Anything that reads `useDarkLabels` later, probably the colour logic, sees a stale value, so I am assigning it before skinning. In `Dispose`, when `disposing` is true and `myTag` is not null, I am detaching both `OnTagValueChange` and `OnTagPropertyUpdate`, so the tag no longer keeps the control alive or calls into a disposed control. These removals must use the same handler delegates as the subscriptions, which I should check. Tests should cover four things: a set/get round trip of each proportion, a read-only tag with the button flag staying out of label mode, the dark-label state after it is set, and a tag event raised after dispose not reaching the widget.